The ribbon puts several controls on the wrong pages. The Data Warehouse summary connection and table boxes sit in the Help group, and the Data Warehouse Details tick sits in some other group. The Enable Slide Show, Restore Between Slides and Slide Show Interval controls sit under Data Warehouse. Auto Refresh Visualize and the Refresh Interval box sit with Tables and Fields, and the Refresh Interval box has no editor, so nothing can be typed into it. Please put all the data warehouse controls together on the Database page and all the slideshow and refresh controls on the Visualize page. The refresh interval typed there should be what the viewer actually waits between refreshes.

Today the designer code adds ribbon item links to groups that don't match the items. EditItemDatawarehouseSummaryConnection and EditItemDatawarehouseSummaryTable are linked into helpRibbonPageGroup. ChkDataWarehouseDetails goes into RibbonPageGroup3. RbnPageGroupDataWarehouse, which is the group actually titled "Data Warehouse" and added to DatabaseRibbonPage, holds the three slideshow controls: ChkEnableSlideShow, ChkRestoreBetweenSlides and BarItemSlideshowInterval. ChkAutoRefreshVisualize and BarItemRefreshInterval are linked into RibbonPageGroupTablesAndFields. BarItemRefreshInterval gets a caption and is registered with the bar manager, and TxtRefreshInterval is registered as a repository item. The two are never connected, though, because BarItemRefreshInterval.Edit is never set. So the refresh interval shows up as an edit item with no editor behind it.

The cause is plain misplacement, and the fix is to re-point each ItemLinks.Add call at the right group. Every data warehouse item goes to RbnPageGroupDataWarehouse, and every slideshow and auto-refresh item goes to RbnPageGroupVisualizeSettings. I also set BarItemRefreshInterval.Edit to TxtRefreshInterval, the same way BarItemSlideshowInterval.Edit is set to TxtSlideShowInterval. I'm moving links rather than creating new items or groups. Creating new ones would leave the old instances reachable from code that already refers to them by name, such as the test helpers and whatever reads the interval values. RbnPageGroupVisualizeSettings is referenced here as an existing group. I still need to check that it is declared, instantiated and added to the Visualize page elsewhere in this initializer, since the tests expect the page text "Visualize".

One ordering point needs a look. The summary connection and table links are added early in InitializeComponent, well before the block that sets RbnPageGroupDataWarehouse's Name and Text and adds it to DatabaseRibbonPage. That is harmless only if the group object is constructed before that early point. I'll confirm where RbnPageGroupDataWarehouse is created with New. The same check applies to RbnPageGroupVisualizeSettings relative to the auto-refresh links. Link order inside each group follows the order of the Add calls. Within the Data Warehouse group, the summary items will therefore come before ChkDataWarehouseDetails, which is acceptable. After the move, helpRibbonPageGroup, RibbonPageGroup3 and RibbonPageGroupTablesAndFields simply lose these links. If any of them becomes empty, it probably still renders as an empty group, which I should glance at.

Since the refresh editor was never attached, I need to confirm what reads the refresh interval. The viewer's TmrVisualizeRefresh has to take its interval from the value typed into the ribbon edit, and that value must be read as minutes. Otherwise attaching the editor fixes the display but not the behaviour. The slideshow path already works in seconds, and I'll keep it as is.

Tests should pin two things. First, the ViewRunTests data warehouse test should assert that EditItemDataWarehouseDetailsConnection, ChkDataWarehouseDetails, EditItemDatawarehouseSummaryConnection and EditItemDatawarehouseSummaryTable all report the page "Database". That needs a small helper, PageOf. It finds the item's menu entry through OnRibbon and returns the text of the drop-down's owner item, which gives the page name without depending on group internals.

Second, the render dashboard test should widen into one that ticks both VisualizeSlideShow and VisualizeAutoRefresh. It asserts that BarItemSlideshowInterval and BarItemRefreshInterval both live on "Visualize", then types "45" and "2" into them. It then checks that a shown VisualizeViewer has TmrVisualizeSlideshow.Interval of 45000 and TmrVisualizeRefresh.Interval of 120000. That last value proves the refresh editor is wired up and the unit is minutes.